The city texture on the terrain always tiles at a fixed size of 3800 by 3800, whichever theme is active (desert, oriental, artic, forest, or the europe fallback), and in both places where the terrain splat layers are built. There is no way to change how large the city pattern appears without editing ten separate literals by hand. The city tiling should be adjustable from one place so it can be tuned to the map, and every theme and both setup paths should pick up the same value consistently.

Right now the class builds an array of SplatPrototype entries in two separate methods, each branching on textureOver into five cases: "desert", "oriental", "artic", "forest", and a final else that loads the europe textures. In every branch the fourth layer, splats[3], loads the matching city texture from Resources and sets its tileSize to a hardcoded 3800 by 3800. That makes ten copies of the same literal. The layer before it, splats[2], uses its own fixed 3000 by 3000, which I am not touching.

The need is simply that the city layer's scale is a magic number duplicated across both methods. Tuning it means editing ten lines and keeping them in sync, and a single missed copy would make one theme, or one of the two setup paths, look different from the rest. Since every copy has the same value, the intent is clearly one shared setting rather than per-theme values.

So I am replacing each of the ten literals with a single class-level value, cityTiling, used for both the x and y components of the Vector2. I considered giving each theme its own tiling, but nothing in the current code distinguishes them, and that would just reintroduce the duplication in another form. I also thought about folding the five near-identical branches into a table keyed by theme name, which the repetition clearly invites, but that is a larger restructuring than this needs; keeping the branches as they are keeps the change narrow and easy to review. The splats[2] tiling of 3000 stays a literal for now, since nothing asks for it to be tunable.

The value itself has to live in this class, so I need to declare cityTiling as a float field alongside the other members. Making it a public or serialized field lets it be tuned in the inspector. Its default must be 3800 so that existing scenes render exactly as they do today; anything else would silently change how every map looks. One thing to check is whether any scene or prefab already serializes a field with that name, and whether the terrain is regenerated after the value changes at runtime or only during setup — probably only when these methods run, so edits made afterwards would not show until the splats are rebuilt.

Edge cases: a zero or negative tiling would produce a degenerate or mirrored texture scale, so it is worth considering whether to clamp or at least document a sensible range. Very small values would make the city texture repeat densely and could look noisy, but that is a tuning choice rather than a bug. Since both components come from the same value, the tiling stays square as before.

For testing, I want to pin down that after each setup method runs, splats[3].tileSize equals the configured value in both components for all five theme branches, including the europe fallback reached by an unrecognised textureOver. A second check should confirm that with the default value the result is still 3800 by 3800, and that splats[2] keeps its 3000 by 3000 tiling, so the refactor changes nothing visually unless someone adjusts the setting.